In SummonMonsterUtil, two local variables have meaningless names that hide what they hold. One is `num`, the Gran cost computed from the legend recovery remain time and passed into the confirmation window as "cost". The other is `hashAccessor2`, the "resources" section of the summon reply that refreshes the player's wallet. Readers have to trace each one back to see what it means. I want both renamed to say what they carry, with no change in behavior, so the summon and recovery paths are easier to read and review.

In the recovery confirmation path, the code computes `num` with `DataModel.MoneyType.secToGran` on `context.status.LegendData.RecoverRemainTime` and stores it under the "cost" key of the window's Hashtable. The comment just above it already explains that this value only fills the window's first display. Later, in the summon reply handler, `hashAccessor2` holds `hashAccessor["resources"]`. Its values are then written into `WalletGold`, `WalletMana`, `WalletGran` and `WalletGem` on `UserDataHolder.Own.Status`. Neither name tells the reader any of this.

I'm renaming them to `recoveryCost` and `walletResources`. I could add comments instead, but that leaves noise at every use site. Restructuring, such as pulling the wallet refresh into a helper, is a bigger change than this readability pass needs, and other code may already do a similar refresh, which would need a look first. Both variables are locals, so the rename stays inside their methods. I need to check that neither new name clashes with another local or a lambda parameter in its enclosing scope. The summon handler sits inside nested callbacks, so a clash there is possible. The Hashtable keys ("cost", "time") and the money type names are left exactly as they are.

There is no behavior change, so a normal build is the main check. Any existing tests around the summon reply should still show the four wallet values updated from the "resources" section, and the window content should still carry the computed Gran cost under "cost".